The profile panel builds some of its boolean conditions in roundabout ways: a ternary that yields false/true, and a negated "less than" level check. This makes the online-status and invite-button logic harder to read. It should be expressed directly, with no change in behaviour, to match cleanup elsewhere in the networking UI code.

Right now the profile code computes `status` as `_data["status"].ToString() == "0" ? false : true`. That is just `!= "0"` written the long way. The invite-button condition ends with `!(lvl < LvlManager.instance.levelToOpenLeague + 1)`, which makes the reader undo a negation to see that it means "level is at least one above the league-open level". I'll rewrite both as direct comparisons: `!= "0"` for the status and `lvl >= levelToOpenLeague + 1` for the level.

For integers, the negated less-than is exactly greater-or-equal, so the boundary stays the same. A player at exactly `levelToOpenLeague + 1` still qualifies. The string test still treats anything other than "0" as online, including unexpected values. The surrounding `&&` chain, the `needLvl` text and the online/offline localization keys stay as they are. A check should confirm that the invite button shows or hides the same way at the level boundary, and that online status is unchanged for "0" and for values other than "0".